In Manage My Steps, pressing Delete while renaming a step or folder in the tree must only affect the text being edited, never delete the selected step. Nothing checks this today, so a regression could silently lose a user's saved step.

The test MyStepDialogsKeepFolderStructure drives the Manage My Steps dialog through a rename, a delete via m_Delete_Click, a move and a folder delete, then checks manage.Items. The dialog probably routes the Delete key through ProcessCmdKey to the same delete logic, and that handler has to tell a key meant for the label editor apart from one meant for the tree. I still need to check that it looks at the tree's edit state. Nothing in the test covers this path, so a change to the key handling could start deleting steps while the user is only typing a name.

I fold the check into the existing test rather than writing a new one, because the palette is already built and "Top" is already selected just before the real delete. I call BeginEdit on the selected node, send Keys.Delete to ProcessCmdKey through Priv.Call with an empty Message, and cancel the edit with EndEdit(true). I then assert that manage.Items still has 3 entries. Cancelling the edit keeps the node text unchanged, so the m_Delete_Click that follows and its expected paths still hold. The doc comment needs one more sentence for the new case.